Looking up a register one past the end of a block currently succeeds and returns a value from beyond the block's stored data. With a start of 100 and a count of 10, register 110 is accepted. Only registers 100 through 109 should resolve; anything past that should not match the block.

Each block array holds the device address in [0,0], the start register in [0,1] and a count in [0,2]. Both lookup loops accept a register when start <= register <= start + count, and then index row 1 and row 2 at register minus start. That upper bound is inclusive, so register start + count maps to column count. Column count is one past the last entry a block of that size should have. Depending on how the arrays are allocated, this either throws an out-of-range error or reads a leftover slot.

The fix is to make the upper comparison strict in both places, so the accepted columns run from 0 to count − 1. I am keeping count's meaning as "number of registers" and not trying to reinterpret it as a last offset. That means the explanatory comment changes to 100–109. Both conditions have to stay identical. A test should check that start + count − 1 resolves and start + count does not match.